The certificates application code still sits under the old OBNEFEN namespace, both in its namespace declarations and in its usings. This code needs to move to the AWICC namespace so it lines up with the product's current identity and stays consistent across the Application and Domain layers.

Right now GetStaticEccentricityExistsQueryHandler is declared in PRIRONOR.Certificates.OBNEFEN.Application.Context.StaticEccentricies.Queries.GetTestExists. It imports the OBNEFEN Domain namespaces Common.ValueObjects and StaticEccentricityDefinition.Contracts. The rename to AWICC covers many files at once, including the query this handler serves, the DTOs, the state managers and other contexts. If any file keeps the old prefix, its usings will point at namespaces that no longer exist and the build will break. So here I only swap the prefix in the namespace line and in the two Domain usings. The shared usings stay as they are: DDD.Core, TypeMapping and CSharpFunctionalExtensions, along with the IResult alias. The handler body is not touched.

I choose a plain namespace rename over adding aliases or keeping both names, because two parallel namespaces would only spread confusion. I should still check whether anything outside C# refers to types by their fully qualified names, such as DI or MediatR assembly scanning, serialized type names or config, because those would need the new prefix too. The proof is that the solution compiles and the handler still resolves through MediatR for GetStaticEccentricityExistsQuery.